The method that draws the cut-position markers on the preview is named PictureBoxRectVale, which is misspelled and says nothing about what it does. That makes the cut-style handlers hard to read and maintain. The method should get a clear, correctly spelled name that says it shows the cut markers. Its behaviour must stay exactly as it is.

PictureBoxRectVale draws the cut-position graphics. Its summary comment describes it as the graphic for the cut position, and it only acts when chkShowCutLine is checked and outPar.CutMode is 1 or 2. It is called from the style-change handler just before RefreshPreview, from chkShowCutLine_CheckedChanged, from PbRect_SizeChanged, and from the handler that stores HeadHeight and SideDis. "Vale" is probably a typo for "Value", but "PictureBoxRectValue" would still describe the control rather than the intent. So I am renaming it to ShowCutMarkers, which matches the existing comment about "the markers" being placed before the preview.

This is a pure rename with no change in logic. The condition, the call order relative to RefreshPreview, and every call site stay the same. Each of the four callers has to be updated to the new name. I also need to check whether anything else in the project refers to the old name, such as the other part of this partial form class or the designer file. Since nothing changes at runtime, a build plus a quick manual check that the markers still toggle with the checkbox and redraw on resize is enough.